The time zone offset chosen on the general settings tab is saved, but nothing else uses it. The user's time, such as economic calendar cards in the blotter, is still shown in the device's own time zone. Times across the app should follow the offset the user picked, stay UTC until one is chosen, and change as soon as the setting changes.

Right now GeneralSettingsTabViewModel reads "TimezoneOffsetMinutes" from the platform settings storage into a private field and writes it back. UserTimeService converts with TimeZoneInfo.Local, so the choice never reaches anything that shows the user's time. I'll move the offset into a singleton value source behind an interface in Common.Domain.User. The domain layer can't reference the settings storage that lives in the mobile infrastructure layer, so the interface sits in the domain and the implementation stays next to the settings. The tab gets the source through its constructor and reads and writes through it. UserTimeService shifts by its Value, which keeps DateTimeKind.Local because the history range calculator asserts it, and clamps to DateTime's range the way a time zone conversion would.

In the test helper, CreateGeneral becomes internal and takes an optional offset source, so the blotter test can set the offset through the real tab against the container's instance. That test should then check that a 01:38 UTC event shows as 10:38 in both the news info and the card's time. Other places that construct the tab will need the new argument.